The insert statement in ShubhRetirementSP1 always stores the product name as the fixed text "Shubh Retirement SP1", no matter which product is selected. The saved record should carry the product's actual name, so it matches its product code and stays correct if the name changes or differs between variants.

The SQL string built in ShubhRetirementSP1 writes a mix of values. The application number, annuity option, category and product code all come from variables or controls and pass through SqlText. The product name is the exception: it is the string literal "Shubh Retirement SP1". Because it is hardcoded, the stored name can drift from strProductCode and from whatever name the rest of the application uses for this product. Any later rename of the product also leaves these rows wrong.

I'll use StrProductName in place of the literal and wrap it in SqlText, the same way the neighbouring text values are handled, so a name containing a quote doesn't break the statement. I still need to check where StrProductName gets its value and that it is set before this statement is built. If it is empty at that point, the insert would silently store a blank name. A test should save a record and confirm the stored product name equals StrProductName, and that a name containing an apostrophe still inserts.